The text form of a message from ToString writes string fields with raw control characters. A name containing a newline breaks the output across lines and cannot be read back. Control characters like newline should be escaped, while readable non-ASCII characters such as "ë" and "龍" stay as they are.

The existing round-trip test builds a TKRole with the name "Zoë 龍" and checks the text form of a TKTalk wrapping it. A plain space gives the string escaping nothing to do, so it never checks how control characters inside a quoted string are printed. The text format printer probably escapes only quotes, or nothing at all. A newline would then come out literally and split the `name: "..."` line.

I'm changing the string escaping in the text format printer, in another file, so that control characters get backslash escapes. The fix must not go as far as escaping every non-ASCII byte: the expected output keeps "Zoë" and "龍" readable and escapes only the newline, as `\n` inside the quotes. In the test I swap the space for "\n". Both are a single UTF-8 byte, so the serialized length of 1 + 10 + 1 + 1 + 8 and the SerializedSize check stay valid. The RoleId round trip through MergeFrom is unaffected. The expected ToString becomes `name: "Zoë\\n龍"`. This pins that the newline is escaped and the multibyte characters are left alone.